Under Mono, buttons whose height is too small for their font show no caption at all. The 22-pixel FKF buttons with bold 9-point Tahoma are blank, while on Windows they read fine. When a window loads, such buttons should become just tall enough for their caption to show, as short labels already do. A test should cover this.

On load, superFrm already walks every control recursively in muestraEtiquetas. A label that is not AutoSize and whose client height sits above half its font height but no higher than the font height grows to Font.Height + 1. Buttons are skipped. Mono draws a button's caption only within the button less 4 pixels on each side, and draws nothing when the text line is taller than that space. So the label rule does not carry over. I measure the caption with TextRenderer.MeasureText and take its height plus 8 as the minimum height. A button that is not AutoSize, has text, is taller than half that minimum and shorter than the minimum grows to exactly the minimum. The half bound mirrors the label rule, so deliberately tiny buttons stay as they are. Buttons with no text are left alone.

I will extend the existing label test. It puts a 111×22 button with bold 9-point Tahoma into the panel next to the labels. After Show and DoEvents, the test asserts that the button's height equals the measured height of "FKF" plus 8. The label assertions stay as they are. The test's doc comment also needs to describe the button rule.